In the realm select book, turning forward with Next fades the page's text panel back in once the turn is over. Turning back with Previous leaves that panel faded out, so the player is looking at a page with no readable text. Both directions should behave the same: once the page has finished turning, the page UI should be fully visible again.

The realm select handler builds pages from a page prefab under its page root. It fades the page UI panel out while a page turns and is meant to fade it back in afterwards. From the behaviour, the back-in fade is probably only triggered on the NextPage path, or PreviousPage finishes through a route that never restores the panel's alpha. I still need to read RealmSelectHandler and StoryBookPageAnimator to find where the two paths split. I want one shared "turn finished, show the text" step that both directions go through, rather than copying the fade into PreviousPage. That way the two cannot drift apart again.

To pin this down without the full scene, the test builds a minimal handler: a "Templates/Page" prefab with an Animator, a StoryBookPageAnimator with _AnimTime set to 1, and a SkinnedMeshRenderer with two materials. It adds a PageUI Image with a Text child, plus Previous and Next buttons, all wired in through private fields. It runs one frame so the handler initialises, then calls NextPage, runs 240 frames and checks that the image's alpha is at least 1. It repeats the same check after PreviousPage. Separately, I am rewording the comment in the helper that opens realm select. It should say the 60 frames let the book settle on its page before the page-corner hint's first delay.